The scenes the client tests build still lack pieces the table and lobby code depend on. The game room has no bean counter at the bottom of its UI, so code that looks it up finds nothing. The lobby's unread private-message badge starts hidden and has no text label to hold the count. The in-game chat pages start visible. The create-room toggles and the grab/double buttons carry no sprite names. The table, social and reward tests need these scenes to match what the game code expects, so that joining a table, counting unread private lines and flipping create options all behave as in the real game.

The builder is table-driven. A path table places script fields at named locations, and a table of children lists what the code finds by name under a field's object. A hidden list sets objects to start inactive. Per-field setup callbacks adjust objects once they exist. Each scene function then adds whatever the tables can't express. For the GameScene it makes the invitation object and the RoomQiYueGoldSet child, hides both, and calls Wiring.Wire. Nothing there gives UIRoom a `dou` field. The comment I'm adding says MainScene.ShowAddDou looks for the beans where UIRoom.dou points, so that field needs a place to live.

I'll give it a path in the path table, Camera/UI/Bottom/Dou. The GameScene function then creates the object there with a GoldObj component. I'm making it a GoldObj and setting `type` to 1 through Wiring.Set because the beans are presumably the GoldObj kind with type 1. I still need to check GoldObj to confirm what type 1 selects. Mapping the field through the path table rather than assigning it by hand keeps it consistent with how every other UIRoom field gets resolved.

The private-message badge is the second gap. SiLiaoObj.num is on the hidden list, and nothing declares a label under it. The new social test sends a 20_7 line before the history has loaded. It expects Game.role.siLiaoNoSeeNum to reach 1, then finds MainScene/Camera/UI/Bottom/SiLiaoObj/num and reads "1" from a UILabel in its children. GameObject.Find probably skips inactive objects, and a label under num has to exist for the count to show. So I'll add "SiLiaoObj.num=Label:UILabel" to the children table and take num off the hidden list. I'll leave obj_tips hidden. I should check whether SiLiaoObj hides num itself when the count is zero. If it does, starting visible is harmless. If it doesn't, the badge would show an empty label at zero, and I'd rather learn that from the tests than hide the problem.

The in-game chat panel, UIGameChat, has obj_page1 through obj_page3. These should start inactive the way the UIWorldChat pannels do, so the code chooses which page to show. They go on the hidden list.

The remaining two are sprite states. The comment notes that UISetCreate flips spx_qiangGuan and spx_jiaBei between "duoxuanoff" and "duoxuanon". If the scene gives them no sprite name, whatever reads the current state before the first flip finds nothing to compare. Starting both at "duoxuanoff" matches the "start off" default. For UIRoom.tran_qiangJiaButs, the children type1, type2, type3 and type3/but_jiabei need art. By the comment, type1 is grab, type2 is double, and type3 is grab with its own but_jiabei. So they get "but_qiangguan", "but_jiabei", "but_qiangguan", "but_jiabei". The setup callback uses transform.Find, so it throws if any of those children is missing from the hierarchy. I want that, because it turns a wrong hierarchy into a loud failure instead of a quiet one.

As for tests, the social test already covers the badge: the count of 1 has to come out as the label's text. The table tests ought to exercise the beans object through whatever path calls ShowAddDou after a hand. It's also worth checking that the create toggles start as "duoxuanoff", move to "duoxuanon" on the first click and back again on the second, and that each grab/double button shows its art once tran_qiangJiaButs is switched to the matching type.